The path protective-device collection exposes its two device groups only through opaque accessors named a() and b(). Callers such as the side-total code cannot tell which group is which, so mixing them up is easy. The groups should have names that say what curves they hold, with behaviour unchanged.

Today the side-total code takes the PathPdCollection for an index and calls CopyCurveAndApplyRule twice, first with pdCollection.b() and then with pdCollection.a(). Both groups are then merged into the downstream level by BuildIntegratedCurve. The comment explains why both groups are gathered, but nothing at the call site says what either group is. The names are the problem. A comment at each call site would drift, so I am renaming the accessors to say which holds the overload curves and which holds the short-circuit curves.

I am mapping b() to the overload group and a() to the short-circuit group, so the call order stays the same: overload first, then short-circuit. That keeps curve order, and so the integrated shape, exactly as before. This is purely a rename. The collection's definition and every other caller of a() and b() elsewhere in the project also have to be updated, and I still need to search for them. A test should confirm that the downstream level built from both groups still includes both groups and matches the result from before the rename.